Two problems in the remisión processing. When a product carries IEPS and its quantity is more than one, the unit price used for the IVA step comes out wrong. And a note already refused for another reason also gets "En esta remisión no hay productos de AMBAS marcas". Each refused note should show exactly one message, and the tax amounts should match the note.

In the IEPS branch, dbImporte is dbPrecio times fCant, and dbIVAImpAd is that importe times sgIEPS. Adding dbIVAImpAd to dbPrecio therefore adds the IEPS for the whole line to a unit price. With quantity one the two agree, which probably hid the bug. With quantity two or more, the price that the sgIVA block then multiplies by fCant is inflated, so the IVA is too high. I keep dbIVAImpAd as the line's IEPS for the dbIEPS total and raise dbPrecio only by its own IEPS, dbPrecio times sgIEPS. This avoids dividing the line amount back by fCant.

In the brand check, sCant1 or sCant2 being zero always set bContinuar to False and showed the alert. That happens even when an earlier check had already stopped with its own message, for example a product missing from the catalog. A note like that then shows two messages. Guarding the check with bContinuar AndAlso keeps one message per refusal. Tests should cover a line with quantity above one that has IEPS and IVA. They should also check that each refused note (cancelled, invoiced, unknown product, one brand only, missing) gives exactly one message and that the preview stays hidden.